Several comments in the Trace1300.ConfigUI configuration code begin with internal tracker references. Examples are "ED-27147", "ED-14160", "ED-15454" and "ED-23415", and a neighbouring form has "bugfix issue 73760". These identifiers mean nothing to anyone who cannot reach that tracker. They clutter the explanations and leak internal bookkeeping into the source. I want each of these comments to keep its plain-language description, such as the temperature range fix and the selectable makeup, fuel and utility gas, and to drop the ticket number. Program behaviour must stay exactly the same.

The control-state method decides the visibility and enabled state of the temperature, fuel-flow, gas-type and ADC full-scale controls. Several of its comments start with ticket tags. "ED-27147: fix for temperature ranges" sits above the logic that shows the min/max temperature controls only when configTemplate and its TemperatureConfig are non-null. "ED-14160" introduces the gas selection combos, which show only when there is more than one supported gas type. "ED-15454" marks the ADC full-scale combo, which is gated on gdiConfigTemplate.SupportedAdcFullScales having more than one entry. Further down, "ED-23415" explains why config.UpperLimit is clamped to template.RangeLabelUpperLimitUser when it falls outside the user range. In each case the useful part is the text after the tag, and the tag only helps someone with tracker access.

The fix is to strip the prefix and keep the explanation. Where a comment then starts mid-sentence, I capitalise the first word, which gives "Fix for temperature ranges" and "Support multiple ADC full scales". I considered rewriting the comments into fuller descriptions of the logic. I'm keeping the existing wording instead, because it already says what each block is for and a minimal edit is easier to review. Deleting the comments outright would lose the only note explaining why the upper limit is forced back into range, and that is the least obvious piece of logic here.

The same cleanup applies to the sibling form constructor. It wires OnNumericUpDownLeavePreventEmpty to the Leave events of numericUpDownFactor and numericUpDownOffset, and its comment carries "bugfix issue 73760". That becomes a plain statement that an empty NumericUpDown control allows invalid input. The rest of the project probably has more tagged comments, so I'll search for "ED-" and "issue" patterns in comments. I'll also check that nothing depends on these strings, such as tooling that scrapes ticket references.

Only comments change, so no runtime behaviour shifts and no new test is needed. The existing build and UI tests should pass unchanged. A reviewer only needs to confirm that no code token on those lines was touched, in particular the visibility and enable expressions and the UpperLimit clamp.